When inspections are loaded from the local list for sync, their participants are looked up but never end up on the inspection entity, so synced inspections arrive without participants. Separately, after a task header is updated with its generated code, the follow-up online call for new tasks fires unnecessarily. Inspections should carry their participants, and that extra call should stop.

In the loop over `lista`, each inspection is built with `CargarInspeccion` and then `FiltroParticipante(cod_empresa, cod_unidad, s_codigo)` is called, but its return value is thrown away. The entity's `lst_lc_pro_participante` is therefore probably left empty or null, and whatever gets sent or saved from `entidad` is missing its participants. I'll assign the result of `FiltroParticipante` to `entidad.lst_lc_pro_participante`. I'm assuming the method returns the filtered list in the type that property expects rather than mutating shared state; that's worth confirming. I keep the lookup on `s_codigo` before the check on `s_codigo.Length != 12`, which blanks `cod_inspeccion`, so participants are still found by the local code.

In the task block, after `ModificarCabecera(entidad)` marks the header not processing and not synced, it immediately calls `onLineTareasNuevas(s_cod_generado, s_cod_original, s_cod_modulo)`. I'm dropping that call. It probably triggers a second, unwanted or recursive push of new tasks. Before removing it, I need to check what other code calls `onLineTareasNuevas`. A test should check that synced inspections include their participants and that saving a header does not start another new-task sync.